Saving Vector3 and Vector2 values to XML writes the numbers using the machine's current culture. On locales with a comma decimal separator, the files contain values like "1,5". These are not portable and may fail to load elsewhere. Saved coordinates should be culture-invariant so files round-trip on any system.

The Save methods for Vector3 and Vector2 call ToString() on each float component. That formats with the current thread culture, so on a German or French system the output gets a comma decimal separator. A file written on one machine is then read wrongly, or throws, on another. That is probably also true on the same machine if Load parses with invariant rules. I still need to check how Load parses these elements to be sure the two sides agree.

I could pass CultureInfo.InvariantCulture to ToString, but XmlConvert.ToString is the natural fit for an XmlTextWriter. It is culture-invariant and uses XML schema float formatting, including how infinity and NaN are written. It also pairs with XmlConvert.ToSingle if Load uses that. A test should set a comma-decimal culture, save a vector with fractional components, and check that the element text uses a dot and round-trips exactly.